Several spots cast values to types they already have, such as the `(JToken)` cast on the schema value in the portal contract's textMaxLength check. The casts add noise and trip redundant-cast warnings. They should go without changing how replies are validated.

In the reply copier, each field value must be a scalar: string, integer, float, boolean or null. A string is also rejected if its length exceeds the schema's textMaxLength, which is read through `((JToken)PublicResponsePrivacy.Schema.Value).Value<int>("textMaxLength")`. `Schema.Value` is probably already a JToken or a subtype of it, so the cast changes nothing about which `Value<int>` overload runs. It is only clutter. I'll drop it and keep the same `Require` conditions, the same comparison (length less than or equal to the limit) and the same `choices_json` handling.

The same kind of cleanup fits the other places I'm touching: JToken casts on indexer results, an `(object)` step before a Style cast, decimal and float casts on arithmetic that already yields that type, an IEnumerable cast on a JToken indexer result, and a `long?` cast in a comparison. I need to check each one compiles to the same overload or conversion. Validation behaviour shouldn't change, so existing tests are enough. A useful one to keep or add checks the limit: a string exactly at textMaxLength passes, and one character over rejects the reply.